Changing the same setting more than once leaves the change list wrong. Setting it again to a different value adds a second line for it instead of replacing the first. Setting it again to the same value throws, because that entry already exists in the list. Each setting should appear once, showing its latest value. If the replaced setting was the first one in the list, it should keep the selected feature's heading.

In AddToChangeList, changeList is keyed by the notify message text. Keys look like "name : value\n", and the first entry is prefixed with the feature name and two newlines. The duplicate search splits each key on " => ". That separator never appears in these keys, so it compares the whole key with settingName, and that never matches. As a result, duplicated is never found and nothing is removed. A repeated change with a new value piles up a second line, and a repeat with an identical value hits Dictionary.Add with a key that already exists, which throws. I'll match the setting name the way keys are actually built. That means "settingName : " at the start of the key, or "\n\n" + settingName + " : " inside the first, headed entry. Including the " : " suffix stops a name like "Speed" from matching "Speed Limit".

Removing the headed entry creates a second problem. The list is no longer empty, so the replacement would lose the feature heading. I'll record whether the match came from the headed form and rebuild the heading in that case. The rebuilt heading uses the selectedFeature passed in now, which is probably the same feature as before. A setting name that itself contains " : " could still match ambiguously. Tests should cover these cases: repeating a setting with a new value leaves one entry with the new value; repeating the same value does not throw; replacing the first entry keeps the heading; and a setting whose name is a prefix of another does not replace it.